The app's item type numbers do not match the server's type ids. Other server spellings of a type, such as GSCode or Gtin2DTrackedItem, are treated as separate kinds, so an SGTIN element string and its Digital Link count as different items. Type ids and spellings should agree with the server.

Today ItemType counts up from Unknown, so Sgtin is 1 and Sscc is 2. GSCode, Gtin1DTrackedItem and Gtin2DTrackedItem are separate values. ResolverEngine.ResolveCode matches descriptors by comparing the name string, and the SSCC download check and ValidateAggregationCodes each list GSCode beside Sscc. I am pinning the enum values to the server's numbering, so Sgtin becomes 2 and Sscc becomes 3. The other spellings become aliases of the same type, so those paired checks shrink to just Sscc, and descriptor matching compares the parsed ItemType instead of the name.

The aggregation test fixture in this file still describes the pallet with ItemTypeId 2 and its child with 1. Under the new numbering, 2 would probably read as Sgtin and the parent would no longer be a pallet. So I am changing the parent to 3 and the child to 2 to match the server ids. The test should still check that automatic resolving of the SSCC in commissioning mode pulls in its child. The synchronization fixture's Sscc descriptor needs the same renumbering.